The image-detail groups (sharpness, black, black gamma, knee) and the white balance colour sliders decide whether to fill in their values from the camera's infrared mode. They test for ElectronicShutter and Auto, but the infrared state the app holds only knows On and Off. So these checks cannot be expressed against the real state. The infrared state should carry all four modes, and both view models should read it the same way, so the panels show or clear correctly.

Today each of the four image-detail blocks populates its values when canImageDetailChange is true, or when isAcceptedShootingMode is true and info.InfraredMode.Entity is not ElectronicShutter. If both are false, the group is cleared. The white balance view does the same kind of check against Auto. The trouble is the enum in MultiCameraController.Models.States: it only has On and Off. The fully qualified MultiCameraController.Models.States.InfraredMode.ElectronicShutter here, and Infrared.InfraredMode.Auto in the other view model, point at members that do not exist or at a different type. So the comparisons are probably either not compiling or not checking what Entity actually holds.

I extend the states enum to On, Off, Auto, ElectronicShutter. I do not patch each call site to some other type. Entity is the one source of truth, and the camera writes its information with enums by name, so the new names are what must match. I append them after Off because the enum's comment relies on On being 0, so that an unset value reads as On. Appending keeps On at 0 and Off at 1. Then every call site compares against that one enum under a single short name, InfraredState. I still need to check that this name resolves in both view model files, through a using alias or a using directive, and that no other comparisons still use the old qualified paths.

A test should pin these cases. When canImageDetailChange is true, the groups always populate, whatever the infrared mode. When it is false, an accepted shooting mode with ElectronicShutter clears the groups, and with On, Off or Auto it populates them. An unset infrared value should behave as On. For white balance, Auto hides the sliders unless the dependency check returns Enable.